Several service methods copy every field of a definition into a throwaway local variable before passing it on to a request constructor. This adds noise and makes the request mapping harder to scan. The mapping should read directly from the definition, with the request contents unchanged.

In EtlService's create path, the method copies definition.Name, DisplayName, Description and an Attributes dictionary into locals. It then hands them to CreateEtlRequest next to arguments like Variables and Handlers, which are already read straight off the definition. The mix is inconsistent, and the locals add nothing: each is used once, right away. I'll inline them as named arguments, keeping the same ToDictionary(x => x.Name, x => x.Value) projection and the same argument names, so the request is built from the same values as before.

Ordering is the only subtle point. Today the attributes dictionary is built before the request expression. Inlined, it is built while the arguments are evaluated, after Name, DisplayName and Description are read. Those are plain property reads, so moving the ToDictionary call should not change behaviour. A duplicate attribute name would still throw inside the same try block. The same cleanup fits the splitter create/update methods and a few small helpers, and it probably leaves some using directives unneeded. A test that checks the request fields for a given definition, including attributes, should keep passing.